The QA tool's report code has a misspelled identifier: the separator constant placed between pack reports in the master report files is spelled "SEPERATOR". It should be spelled correctly so the code reads cleanly and searches for "separator" find it. The generated reports must stay exactly as they are.

The class has a static readonly string, REPORT_SEPERATOR, built from forty '=' characters. It is used in two places. One is where each pack's result is appended to the by-game master report, followed by two newlines, the separator, and two more newlines. The other is where each warning-type group in the by-type master report ends with a newline, the separator, and two newlines, before that report is written to qa_master_report_by_type.txt. The only problem is the spelling of the name. It makes the code harder to search and looks careless.

I'm renaming the field to REPORT_SEPARATOR and updating both uses in the same edit. The field is private to this class, so nothing outside it should refer to it, though a quick search of the project for the old spelling is still worth doing. The value and the append logic stay the same, so both master reports should come out byte-for-byte identical. A test only needs to confirm that the output files are unchanged, and the compiler will flag any use I missed.